The server's command dispatcher ignores several requests that clients already send. These are setting an emergency code, syncing documents, reading DMS settings, starting the DMS migration, listing available setup versions, and downloading a setup file. Each of them probably ends up in the unknown-command path, so these client features fail. The DMS settings and migration requests must also work in the second command path, where connecting to the DMS is already handled.

The client dispatches incoming commands in a large switch on TzCommand. In the first switch, UpdateLicense (0x1966) and AddMobileDevice (0x1968) are routed, but nothing sits between them for 0x1967. After GetDocument (0x1BF7), nothing handles document sync, DMS settings, migration, or the setup version and file commands (0x00CC, 0x00CD). A second switch further down handles ConnectToDMS (0x1BFC) and GetBankSyncData, but it has no DMS settings or migration case. That second switch probably serves a different connection state. A DMS client that can connect there but cannot read settings or trigger a migration is only half supported. The work is wiring, not logic. I follow the existing pattern: each case calls a handler, either one that takes `this` or a member method, and returns the error code into `err`. The file-manager commands go to OnTransactionFileManager, the setup ones to OnUpdate, and SetEmergencyCode becomes a member method like UpdateLicense.

Other work is needed outside this file. The enum values have to exist. GetDMSSettings and DMS_RunMigration have no literal shown, so I must check that they don't collide with codes already handled in either switch. If they did, the build would fail on duplicate case labels. The handlers SyncDocuments, GetDMSSettings, RunMigration, GetVersionList, GetSetupFile and SetEmergencyCode also need implementing. Tests should send each command code through both dispatch paths where it applies. They should assert that the matching handler runs and that its error code is returned unchanged, rather than the default unknown-command result.